When a detection sequence is played without a detection workflow registered, or with another workflow on top of it, the tablet's detection state should still track the sequence. This needs a regression test so the state keeps matching what the sequence is doing.

Existing tests in this class drive the sequence controller and check `state.Settings`, for example that `IsSequenceRunning` goes false. They probably rely on a detection workflow being active. I want coverage for a sequence started directly through `IDetectionSequenceControllerService`, with only the factory having created and initialized a detection from the first session template's configuration. In that case the detection state service must still react to the controller's events rather than to workflow callbacks. Whether it does depends on how `IDetectionStateService` subscribes, and that still needs a look.

The test initializes the sound mixer and sets `AnswerToNextOutputDelay` to 0 and one phoneme per stimulus so the sequence reaches an answer point quickly. It starts `CreateTestSequence()` and waits with `Until` for `IsUserAnswerRequired`. At that point it asserts that repeat is not enabled, then stops the sequence so the host shuts down cleanly. Asserting `IsRepeatEnabled` false pins the case where the state reflects the sequence and not stale workflow flags.